The byte-conversion helpers in CSerialize work, but they are hard to read and maintain. Each one uses hand-rolled do/while loops with guard checks, vague counters such as index3 and num1, and nested shift-and-or expressions. The byte-reversal logic appears three times: once in the single-int swap and again inline in both array overloads. Anyone checking byte order has to trace that arithmetic step by step. I want these methods rewritten so their intent is obvious and the reversal logic lives in one place. Every result, including the byte order and edge cases, must stay exactly the same.

These are small conversion routines in CSerialize. serialize(uint) writes four bytes, least significant first, from a do/while that shifts an int cast of the value by 0, 8, 16 and 24. serialize(string) copies each char into a byte, which truncates it. serialize(byte[]) packs each whole group of four bytes into a little-endian int, using an index that points at the third byte of the group. swap(int) reverses the byte order of one int. The pointer and array overloads of swap each repeat that reversal inline instead of calling it.

The behavior is fine. The problem is readability. The loops are written as do/while with an outer "if (0 < n)" guard, which is just a for loop spelled the long way. The offset trick in serialize(byte[]) needs a comment to explain why index3 starts at 2. The duplicated reversal in three places means a fix to one copy could easily miss the others. So I want plain for loops, descriptive local names, and the array overloads of swap delegating to swap(int).

For the byte packing, I'll compute the first byte of each group as 4 * index. I'll then OR the four bytes shifted by 24, 16, 8 and 0. This is the same value the nested "(… << 8 | …) << 8" form produces, but it can be read directly as little endian. For swap(int), I'll write one expression: the low byte shifted to the top, down to the top byte shifted to the bottom. In serialize(uint), shifting the uint directly instead of casting to int first gives identical low bytes after the byte cast, so dropping the cast changes nothing. I considered an existing library byte-order helper. Keeping the explicit shifts makes the byte order visible in the code and avoids depending on anything new.

The sign and width details need care. In swap(int), the old code took the top byte with an arithmetic shift and then cast to byte. A byte cast keeps only the low eight bits, so "(byte)(@in >> 24)" gives the same result. Bytes promote to int before shifting, so a top byte of 0x80 or higher lands in the sign bit in both old and new forms. In serialize(byte[]), trailing bytes beyond a multiple of four are still dropped, because the array length is still the byte length shifted right by two. Fewer than four bytes still gives an empty array. Empty inputs and a zero length simply skip the for loop, as the old guards did. Chars above 255 are still truncated by the byte cast. The pointer overload with a negative length still fails when allocating the array, before any read. I'll keep the existing explanatory comments on byte order and trailing bytes, and remove the one about the int cast since that cast goes away.

No signatures change, so callers are unaffected. The change stays within this class.

Tests should pin down the following. serialize(0x12345678u) gives 78 56 34 12. That array fed back through serialize(byte[]) gives 0x12345678. A five- or seven-byte input yields one word and ignores the trailing bytes. Inputs of zero to three bytes yield an empty array. swap on 0x12345678 gives 0x78563412. swap on 0x000000FF gives a negative int with 0xFF in the top byte, and swap on 0x80000000 gives 0x80. Both array overloads should match element-wise calls to swap(int), including on empty input. A string containing a char above 255 should serialize to its low byte.